When the site database supplies a plant's alias at connect, the plant tree still shows the configuration alias, because the description is set once at construction. The displayed description should always follow the plant's current alias, so operators see the site's real name.

Right now the plant constructor copies plantCfg.Alias into both Alias and Desc, and Alias is a plain auto-property. When the alias is later replaced at connect with the one from the site database, nothing touches Desc, so the tree keeps the stale configuration text. Patching Desc at the place where the connect code assigns the alias would work, but every future writer of Alias would have to remember it. Instead I give Alias a backing field and have its setter recompute Desc from Txt, which is probably what the tree renders from the alias. That also lets me drop the separate Desc assignment in the constructor.

Edge cases: the setter now runs inside the constructor. Whatever Txt reads must already be valid by then. ControlType is assigned just before Alias, but Txt's dependencies still need a look. A null alias from the site database should not throw inside Txt. A test should construct a plant, then assign a new Alias, and check that Desc equals the new Txt both times.